The tray application context takes a constructor parameter called startBridgeHost, but it is actually the function that stops the in-process bridge host when the user exits. A comment has to explain the mismatch. The parameter should be named for what it does, so callers and readers are not misled.

Today BridgeTrayApplicationContext receives a Func<Task> named startBridgeHost and passes it straight to BridgeMainForm as stopInProcessHostCallback. A comment above that call says it is really the host's stop function, which the form calls when the user exits. The real problem is the name. Anyone reading the signature next to startBridgeHostIfNeeded would reasonably assume it starts the host, and wiring the wrong delegate at the call site would be easy. Renaming the parameter to stopBridgeHost lines it up with the form's stopInProcessHostCallback and makes the comment unnecessary, so I remove the comment.

Behaviour does not change. It is the same delegate in the same position. Call sites that pass it positionally keep working. Any caller that uses the named argument startBridgeHost: will no longer compile and has to be updated, so I need to search the constructing code for that. I should also check that the caller really passes a stop function in that slot. No new test is needed beyond the project building.